The save-related tests pass when they should fail. The helper that waits for a line in the save file just gives up silently after its timeout, so a test goes on and can pass even though the expected line was never written. Also, one test checks only how many levels there are, not which are unlocked. The tests should fail clearly when a save never lands and should check the right unlock state.

At present WaitForSave polls the save file for up to 5000 ms. Each time round it loads the binary save, decodes it with a Tree, and returns as soon as a line starts with the given text. If that never happens the loop ends and the method returns as if nothing were wrong. Callers only trust that the save has arrived, so a missing line shows up later, or not at all, when LoadSaveFile reads stale data. I plan to make the helper return bool, true when the line is found and false once time runs out, and have every caller wrap it in Assert.True. That keeps the polling logic the same and is less intrusive than throwing from inside the helper. The upgrade test's call to SaveTests.WaitForSave("u4;1") needs the same wrapper.

In the score round-trip test I also want to wait for the "t2;;1" line before "s2;", so both records are confirmed written before loading. The startup-save test currently asserts 20 levels, which says nothing about progress being restored. Instead I will check that level 0 is unlocked and level 5 is not. The Game code now sets score to null outside single mode, which is probably why a dark-run test can drop its reflection hack. These tests should fail when the save thread never writes the expected lines.